When a car is hit twice in quick succession, the second hit can trigger the destruction sequence again before the first one finishes. This can produce doubled explosions, sounds and part launches. A car should be destroyed exactly once, no matter how fast the hits come.

Inside the coroutine in CarDestruction, the explosion and smoke particles turn on and the car mesh turns off. Then it yields for a frame, launches each entry in parts with explosionForce, shows destroyedCarMesh, and only after that sets carDestroyed to true. The comment next to the flag even says it becomes true one frame after the call. Callers probably check carDestroyed before starting destruction, so during that frame a second hit sees false and starts the sequence again. That would launch the parts twice and play CarExplosion and Explosion twice.

My fix is to set carDestroyed right after the visual swap and before the yield. The rest of the sequence keeps its one-frame delay, so the part launch timing does not change. I still need to check that nothing reads carDestroyed expecting the parts to be launched already. A test should call DestroyCar twice within one frame and confirm that each part launches once and each sound plays once.